The club database layer misbehaves in three everyday situations. Agents with non-Latin passwords, such as Persian ones, cannot log in, and different Persian passwords of the same length look alike. Looking up a caller by a short number, such as a three-digit internal extension, crashes instead of answering. On machines set to a Persian culture, timestamps with fractional seconds are written in a form the database does not expect. Persian passwords should work, short numbers should match only exactly, and timestamps should always use a dot. A failed write should also never leave the connection open.

Three separate faults lead to the same request, so I am going through them one at a time. Login comparison hashes the typed password with CalculateMD5Hash, probably inside isUserCorrect, and compares it with the stored value. The stored value is made by MySQL's MD5() on the text. CalculateMD5Hash currently turns the input into bytes with Encoding.ASCII. That replaces every non-ASCII character with '?'. A Persian password therefore never matches the stored hash. Worse, any two Persian passwords of the same length hash to the same thing. Switching to UTF8 should match what MySQL hashes, probably because the connection uses a UTF-8 charset, and it keeps ASCII passwords byte-for-byte unchanged, so existing Latin logins are unaffected.

CustomerExist8number and CustomerNewNumber both call Substring(Length - 8) before doing anything else. For an input shorter than 8 characters that throws ArgumentOutOfRangeException. Extensions like "201" are realistic callers. Clamping the start index to zero would stop the crash, but then the "%" prefix turns "789" into a suffix match against "09123456789", which is the wrong answer. So I want short numbers compared exactly and longer numbers compared by their last 8 digits. I will build the whole LIKE pattern in one place: the bare number if it is under 8 characters, otherwise "%" plus the last 8. Both methods then pass that value straight into the parameter instead of adding "%" there. Without a wildcard, LIKE behaves as equality for plain digit strings. A number at exactly 8 characters still gets the prefix, which matches nothing extra.

The DateTime overload of DateTimeToUnixTimestamp calls double.ToString() with the thread culture. Whole seconds print the same everywhere. With fractional seconds under fa-IR, though, the decimal separator is not a dot, and the string that goes into the query is no longer a plain number. Passing CultureInfo.InvariantCulture fixes the format. I am leaving the string overload alone, because its body still needs a look to see whether it shares the issue.

The insert and update methods each run ExecuteNonQuery and then call CloseConnection. If the command throws, for example on a constraint violation or a lost server, the close is skipped. The connection is left open, and the next OpenConnection probably fails or misbehaves. I am wrapping the execute, and the LastInsertedId read where there is one, in try/finally, with CloseConnection in the finally block. I chose this over a using block because the class owns a shared connection object that is reopened on each call. Disposing it would break later calls, so I only need to guarantee the close. The exception still propagates to callers as before.

Edge cases beyond those already covered: a password that is all ASCII must hash identically to today, so current users keep working. An empty number would now search for an empty string exactly rather than crash. The bounds rely on a strict "less than 8" test.

Tests should pin each behaviour. The login test adds an agent whose password is hashed by MySQL from a Persian string. It asserts that the same string logs in and that a different Persian string of equal length is rejected, and that second check is exactly what ASCII encoding could not distinguish. The caller test adds a customer with extension "201". It asserts that "789" is not found, even though it is a suffix of the stored mobile, and that "201" resolves to itself. The timestamp test switches the thread to fa-IR and expects "86400.5" for a value 500 milliseconds past the epoch-plus-one-day, then restores the culture in a finally block.